In CCamParamSet, the private GetValue and SetValue helpers use generic local names (`value`, `ret`) that don't follow the Hungarian-style naming (`strKey`, `defVal`) used elsewhere in the class. `value` is easily confused with the contextual keyword and with the value being read or written. Rename them so the helpers read consistently, with no change in behavior.

Both helpers create a short-lived PersistParam from the key and strategy inside a using block. GetValue calls Read with the default value and passes a ref bool back out. SetValue calls Write and returns its result. The problem is only naming. The local is called `value`, which is the implicit setter parameter name in C# and also sounds like the payload (`val`, `defVal`) rather than the persistence wrapper. The ref flag is called `ret`, while the surrounding code prefixes by type. I'll rename the wrapper to `pPersistParam` in both methods and the flag to `bRet`, matching the prefix style of `strKey`.

The ref parameter name is part of GetValue's signature, but the method is private, so only code in this class can call it. They probably need no edit, though a quick search for a named-argument use is worth doing. The XML summary mentions the flag by name, so it has to be updated to `bRet` too. Disposal order, return values and the ref semantics stay exactly the same, so existing read/write tests should pass unchanged. No new test is needed.